In the range slider's thumb-positioning code, the local that holds the length of `line_Main` is named `thumbWidth`. The value is actually the line length, not the width of a thumb. The same misnaming appears in both the left and right thumb branches. Readers of the proportional-placement math are misled by it. The name should match the quantity, with no change in behaviour.

When the range is usable, both thumb-position calculations compute `this.line_Main.X2 - this.line_Main.X1` and store it in a local called `thumbWidth`. That length is then scaled by the value's offset from `Minimum` over `Maximum - Minimum`. For the left thumb, `ThumbOffset` is also subtracted. The quantity is the horizontal extent of the track line, which is exactly what the comments describe ("line length 200"). Calling it a thumb width invites someone to confuse it with `ThumbOffset` or with the thumb element's own size. I'll rename it to `lineLength` in both branches so the name agrees with the comments and the arithmetic.

This is purely a rename of a block-scoped local. The expressions, the `Math.Max(0, …)` guard on the range, and the assignment into `_leftThumbActualPosition`/`_rightThumbActualPosition` all stay the same. No callers or bindings are affected. The other rename cleanups happening in sibling controls are independent. The existing examples in the comments are worth pinning in a test: left value 5 on a 200-pixel line over 0..10 should give 90, and the right thumb should give 100. Those results must be unchanged after the rename.